The test for opening a storage sign (interact with it, then run one frame) exists as a private helper in the overview tests. Another test file repeats the same two lines inline. I want one shared way to open a sign across the test classes, so these copies don't drift apart. I also want the arrow-position assertion in the consolidate test to be easier to read.

OverviewTests has a private static Open(StorageSign) that calls Interact on the sign's Interactable for Player.m_localPlayer and then runs EngineLoop.RunFrame. Another test class does exactly the same thing twice, for its near and far signs. OverviewTests derives from Game, and Game probably already holds shared helpers like Item and the one that returns the built sign. So I'll move Open there as a protected static helper with a short comment, delete the private copy, and have the other test call Open(near) and Open(far). I chose this over a second private copy because the whole point is having a single definition. Callers keep the same behaviour: one interaction, then one frame.

While I'm in this file, the consolidate test looks up the 20-stack item with Single twice just to read x and y. I'll fetch it once into a local and compare its grid position to (0, 1). The assertion stays the same and only reads more clearly.